Each WinForms test class in the test project carries its own copies of the same small helpers and the same long list of using directives. They raise protected mouse handlers through reflection, run the message loop for a while, and fetch the designer host from a design surface. The copies have drifted apart: different loop timings, different reflection lookups, and Poll borrowed from another test class. I want one shared set of helpers and namespaces for the whole project. Each test file should then hold only its tests, and a fix to a helper should reach every test at once.

This file opens with a dozen using directives, most of which every other test file repeats. Among its private helpers are these two. Raise looks up a method by name on typeof(Control) with NonPublic and Instance binding flags and invokes it with one EventArgs. Pump runs Application.DoEvents with 10 ms sleeps until 300 ms have passed. Poll comes from TestAppTests through a using static. The designer test casts surface.GetService(typeof(IDesignerHost)) inline. CheckTests has its own Call, Pixel, Pump and Mouse, and ProgressTests its own Call and Paint. Their Pump loops run 5×20 ms and 10×20 ms, and one of them simply inlines its own loop. Nothing is wrong with any one copy. The problem is that they overlap and disagree, and that is getting in the way.

I plan to put the shared namespaces into global usings, together with a global using static for a single internal helper class, Ui. That class gets Call, Mouse, Get, Set, Paint, Pixel, Render and the waiting helpers. Each test file then keeps only the usings it alone needs. Here that leaves System.Collections.Generic, System.ComponentModel, System.Reflection and the Siticone.Desktop.UI namespaces. Everything else goes, including the using static of TestAppTests, because Poll should come from Ui instead. I still need to check where Poll and Host end up and that TestAppTests no longer defines a second Poll. If both stayed visible, the unqualified calls would be ambiguous.

I considered keeping Raise as a thin wrapper, but Call covers it. Call walks from the target's most derived type up through its base types, using DeclaredOnly and matching on the actual argument types. So OnMouseDown with a MouseEventArgs and OnMouseEnter with EventArgs.Empty still resolve. Most of these are found on Control itself, and reflection invocation dispatches virtually anyway, so overrides keep running. The one edge I care about is exact type matching. EventArgs.Empty has runtime type EventArgs, so it matches the base signatures. A derived overload with different parameter types is skipped rather than picked by mistake.

Timing is the subtle part. This file's tests rely on roughly 300 ms of pumping so that the checks started by handler.Add finish. CheckTests wants about 100 ms, and ProgressTests about 200 ms. The shared Pump therefore takes a duration, and the other files pass 100 or 200. The calls here take no argument, so the default should probably stay at 300 ms. Otherwise the hover, pressed, hover, idle sequence may race. I'll confirm the default before relying on it.

No test needs new assertions. What has to hold is that every existing test compiles against the shared helpers and passes as before. In particular, the drag test, the handler ordering test that expects exactly four log entries, and the designer-host test that finds the created SiticoneTransition in the container should keep their current behaviour. The other, unseen test files need the same cleanup so nothing still refers to a removed local helper.